In the Radiologist role's Preferences section, the composite layout editor does not grow with the space it is given. Its bottom part, including the Cancel button, can end up clipped outside its container, so users cannot reach it. The editor should take its container's height, lay out its templates box and legend to fit, and keep its buttons visible.

Today the controller parents the CompositeLayoutEditorView to ComponentContainer without anchoring it to the bottom. The view's Resize handler also skips any height relayout when it is resized. So when the preferences panel is taller or shorter than the view's own size, the lower controls end up wherever the designer put them, and btnCancel can fall outside the visible area. The fix is to anchor the view top, left and bottom, keeping its own width. Its Resize handler then calls ResizeHeight after the initialized check, so the templates box and legend follow the new height. I prefer anchoring to docking the view fully, because the width should stay the view's own.

The test helper Editor only selects the tab. That isn't enough to get real geometry: the editor probably sits inside collapsed XPander panels. So I walk up the parent chain, maximize every XPander I find, select the tab, and pump messages with Application.DoEvents so layout settles. The test then asserts two things. btnCancel's bounds lie inside its parent's client rectangle, and that parent's bounds lie inside the editor's parent's client rectangle. In other words, the button is actually reachable.